The per-stage analysis settings have moved. The stage type now exposes the helical/general analysis settings and the water data under different member names, so the pile settlement and pile group code no longer compiles against it. That code seeds per-pile settings from the stage, picks dynamic slab post-processing, and passes the lateral assumptions into the Tcl model writers. These call sites need to follow the new stage shape and behave exactly as before: same settings copied, same lateral analysis type checks, same values handed to OpenSees model generation. Results must not change.

Right now this module reads everything from DS.Stages(n).HelicalSettings. For the pile group run, a fresh Helical_Analysis_Settings is built for each pile and seeded through hpBase.CopyTo(hp) before the group overrides are applied. The single-pile path does the same copy and then sets AnalysisType_SingleLoad, HeadIsFixedForRotation from F.PilesAreFixed, and PerformSettlementAnalysis. The slab section checks whether LateralAssume.AnalysisType equals AnalysisType_Dynamic so it can call AddSlabPostProcessingdyn with DYN_N. CreateTclModel also takes the stage's LateralAssume.

The stage object has been reorganised. The settings object now lives under GeneralInfo, and what used to be Water is now WaterData, as the neighbouring modules show. Every HelicalSettings reference here is a dead member access, so the job is to point each one at GeneralInfo. It is the same object type, because CopyTo into a Helical_Analysis_Settings and the LateralAssume, RiskSettings and FS fields are still used the same way elsewhere.

I could add a HelicalSettings property on the stage that forwards to GeneralInfo and leave callers alone. The other modules are already being moved straight to GeneralInfo, though, and a forwarding alias would keep two names for one thing with no clear owner. Renaming at each call site is a mechanical change and keeps the codebase consistent. I will leave the surrounding logic untouched: the order of copy then override, the choice of iST versus MyN versus stage 0, and the arguments to DefineSlabandPiles and CreateTclModel.

The one thing I need to be careful about is aliasing. hpBase is a reference to the stage's own settings, not a copy. The code only ever calls CopyTo from it and writes overrides into hp, so the stage's settings are never changed. Swapping the member name does not alter that, but I should not "tidy" by dropping the new hp allocation. I also want to check the rest of the partial module for HelicalSettings or Water accesses in parts I am not touching now, and the stage comment in MOD_DesignSection, which now points at StageListHelpers.StageSettings. Anything still using the old names will show up as compile errors.

For testing, the build succeeding is the main check. Beyond that, a group settlement run and a single-pile run on an existing project should produce the same Tcl files and results as before. I would include a stage whose lateral analysis type is dynamic to confirm the dyn slab post-processing still triggers and receives the same DYN_N. I would also confirm that a per-pile override does not leak back into the stage's GeneralInfo.